Several members in the card-dealing code and in MainGameDataController have names that say nothing about what they hold: a flag called state, an accessor called sGetCurGameData that returns the current level, and outputs named param0 to param2. Readers have to trace the code to learn what these mean. The names should describe their purpose, and behaviour should not change.

DealCards takes a bool named state. When it is true, DealCards also deals CardsToHash into the hand, after the normal deal from CardsInDeal. The doc comment repeats the vague name, so I rename the parameter to alsoHash and update the comment to match. Further down, the buildable-building filter calls MainGameDataController.sGetCurGameData() and adds 1. The comment beside the call says score.Level counts from 0, so the method clearly returns a level, not game data. Its name is misleading, and renaming it to sGetCurLevel fixes that at its source.

This is a rename only. I keep the signatures the same apart from names, and I leave the +1 offset alone. sGetCurGameData is public and static, so every other caller also has to use the new name. The same clean-up covers sFirstLevelCompleted_Update's ex flag and the param0 to param2 island outputs and fields. Because C# callers could pass these bool parameters by name, I still need to check for named-argument uses. The project compiling is the main check. A test could confirm that DealCards(true) still deals CardsToHash and DealCards(false) does not.